When a second character reaches the goal, the finish trigger replaces the winner announcement with that character's name. The race ends up showing whoever arrived last. The first character to enter the goal should stay announced as the winner, and later arrivals should leave the text unchanged.

Right now OnTriggerEnter in Finish runs on every entry. Each time, it writes "<whatAmI> won" into finishtext and enables the text. Nothing remembers that a winner already exists, so each new arrival overwrites the previous one. The class summary even describes this overwrite. What I want is a one-time latch. I could add a separate bool field, but finishtext.enabled already records exactly this: it turns on when the first winner is written. So I'll return early at the top of the handler when the text is already enabled, and update the summary to say later entries leave the text alone.

One edge case: this assumes the GUIText starts out disabled. If it is enabled in the scene, every entry would be ignored, which needs a look. The guard also comes before the GetComponent<MoveCharacter>() call, so later colliders never reach that lookup. A test should move one character into the goal, then a second, and check that the text is enabled and still names the first character.